The ad wheel test is flaky. It expects the ticket spin to pay out the tutorial segment's reward exactly once. When the double ad wheel timed event is active on the small parallel track, the payout is doubled and the coin assertion fails. The test also fills the wheel dialog's empty Graphic fields with its own loop, which duplicates placeholder work the shared dialog test helpers already do. The test should pass whether or not that event is running. Each test file should be left to fill only the scene data that is specific to it.

Right now the wheel test's own sceneLoaded handler, SceneData, does two jobs when the "WheelDialog" scene loads. It walks every component in the scene and, for each public field typed exactly as Graphic that is null, creates a GameObject with an Image and assigns it. It then pads each AdWheelDialogJackpotPanel's fillElementList up to five entries, along with the segment setup. Only the Graphic pass is generic. I expect DialogTests.SceneData already fills missing references like these for the other dialog tests, but I still need to check that it covers Graphic-typed fields. If it does, I can delete the local pass and the UnityEngine.UI import, subscribe DialogTests.SceneData before the local handler, and update the summary so it says the shared handler supplies the rest. The shared handler has to be registered first, so the wheel-specific padding always runs on top of the generic fill.

The real failure is in the payout check. adPrize is taken straight from rewardConfig at firstSpinIndex. The game doubles ad wheel rewards while a DoubleAdWheel event is active on TimedEventConstants.ParallelTimedEventsTrack.Small. Whether that event is running depends on the server clock, so the test passes or fails depending on the date. One option is to force the event service into a known state, but this test drives the real injector, and I'd rather not stub deep into the timed events system. Instead I'll read the server time from IDateTimeService with DateTimeType.Server. I'll pass it to ITimedEventsService.GetActiveEvent for the Small track and set a multiplier of 2 when the returned event exists and its Type is DoubleAdWheel, otherwise 1. That mirrors the condition the game itself applies, so the expected value follows whatever the city actually does.

There are two edge cases. GetActiveEvent can return null, which must mean a multiplier of 1. The event could also start or end between my check and the spin, which is unlikely inside one test run, so I accept it. I'll also let the dialog settle for 240 player-loop frames after DialogTests.Up returns. That gives its open animation and any async setup time to finish before I click spin, so the click isn't lost.

The test should still pin down that the first ticket spin lands on firstSpinIndex and pays exactly times × amount in coins, once. The spin-ticket count assertions stay unchanged.